The scale-animation coroutines in the truck code, including SetGrowActive and the one just above it, store the starting body scale in a local named `st0`. That name says nothing about its purpose, so anyone reading the Lerp calls has to trace back to see what is being interpolated from. Please give this value a clear, descriptive name in every coroutine that uses it. The behaviour of the animations must not change at all.

Two coroutines capture `bodyContainer.localScale` into `st0` before they start animating. The first one, whose comment describes a scale animation of about 0.2 s starting from the current scale, uses it in two loops, one for the active branch and one for the inactive branch. SetGrowActive uses it in a single loop that also lerps camera height, camera angle and skybox angle. In every case `st0` is just the first argument to `Vector3.Lerp(..., endScale, timer)`, and `ScaleShadow` is then called with the resulting x scale.

The problem is only readability. Nearby locals are named `start_skyAngle`, `start_height` and `start_angleX`, so `st0` stands out as cryptic. I'm renaming it to `startScale` so it pairs with `endScale`. I considered the snake_case `start_scale` to match the neighbouring camera locals. I'm choosing camelCase because it reads naturally next to `endScale`, which is the value it is interpolated against. I'm leaving the other locals alone, since renaming them would widen the change beyond the ask.

This is a pure rename inside each method. I need to update every use: the declaration and both Lerp calls in the first coroutine, and the declaration and the one Lerp call in SetGrowActive. The locals are method-scoped, so nothing outside these methods is affected. No test should need to change. It is still worth checking that the project compiles and that growing and shrinking look the same in play.